The error reporting vocabulary has grown too many overlapping choices. There are several error categories, such as SoftwareError, GeneralSoftware, Runtime and Streamer. Severities mix names like Warning, Blocking and Error, and actions split logging into LogOnServer and LogLocally. Call sites choose among them inconsistently, so reports are hard to filter or compare. The goal is a single error kind, one graded severity scale (Medium, High, Critical) and a plain Log action. Every call site in the charting code should report through that reduced set while keeping its messages, exceptions and surrounding recovery behaviour exactly as they are.

The charting code reports problems through MTError.AddError in several places. These are the binary-search sanity checks where l1 or l2 runs past ser.XValues.Count - 1, the GetDoubleValue handlers for IndexOutOfRangeException and general exceptions, the GetTradingSessionInfo catch, three SetColor catches and the PBAR Draw catch. Each passes MTErrorObj.ErrorTypes.SoftwareError, a severity of Blocking or Warning, and an action of LogOnServer or LogLocally, followed by a formatted message. The other call sites in the project are moving to a consolidated set: one ErrorTypes.Error, severities Medium, High and Critical, and actions such as Log, ShowToUser and Shutdown. These charting calls have to follow, or they will keep referring to the old vocabulary.

The mapping should keep the relative weight of each report. The binary-search check and the general GetDoubleValue catch are currently Blocking, so they become Critical. The IndexOutOfRangeException branch, GetTradingSessionInfo, the SetColor catches and PBAR Draw are Warning, so they become Medium. That matches the Warning-to-Medium and Critical-stays-Critical choices visible in the stored-data and streamer code. Every category in this code collapses to Error. Both LogOnServer and LogLocally become Log.

The server-versus-local distinction is the one thing this mapping loses. SetColor used LogLocally, probably to keep noisy colour-parsing failures off the server. After this change it reports the same way as everything else. I accept that because the reduced Actions set has no such split. Whatever now decides where a Log entry goes is worth a look afterwards, to confirm SetColor failures do not flood anything.

I considered keeping the old member names as aliases in MTErrorObj so that this code would not need touching. That would leave two vocabularies in place, and the inconsistency is exactly the problem being fixed. I also considered picking the severity per site from scratch, but that turns a mechanical migration into a behaviour review. Keeping a fixed, ordered mapping from old to new makes the change easy to check. Nothing else in these methods should move. The argument order stays the same, including the null, null, exception slots and the message strings. The recovery code also stays put: clamping l1 and l2 to Count - 1 after the binary-search report, and the GetTradingSessionInfo catch, whose comment says the error is rethrown unchanged after logging.

Other call sites are being migrated to the same set, including the stored-data, drawing and streamer code. Any remaining references to the retired names elsewhere in the project will fail to compile, and the build will surface them. That is the real completeness check. Severities.Error maps to High elsewhere, but this charting code has no site using it.

A test should pin down that the over-range binary-search path still clamps l1 and l2 and records one report with Critical severity and the Log action. It should also check that a GetDoubleValue IndexOutOfRangeException still records a Medium report carrying the original exception and the formatted l1, l2, count and XCoord message. A third check should confirm that GetTradingSessionInfo still propagates its exception after recording it. Message text should be compared exactly, so that the migration is shown to touch only the enum arguments.